The segment-writing code in JBg is cluttered with casts that add nothing: passing the writer itself to segment methods, and comparing the current segment with the header segments. I want it readable with identical behaviour, keeping the header check strictly reference-based as the comment requires.

Today the writer passes itself to currentSegment.w and currentSegment.Jv through an explicit (Jgv) cast. That cast is probably redundant because JBg already satisfies whatever those parameters expect, but I still need to confirm that. If the parameter type is different, removing the cast either fails to compile or silently picks another overload. The header check casts both sides to object so that == compares identity against interchangeHeader, groupHeader and transactionHeader. The comment makes clear this identity check is intentional: a copy with equal content must not trigger X().yh.

Dropping the object casts keeps that meaning only if the segment type has no user-defined == operator. I have to check the segment class, and any change elsewhere, for such an operator. If one exists, I keep the casts or use ReferenceEquals. A test should build a segment whose content equals a header but is a separate object, and assert it skips the extra preparation. The real header objects must still get it.